Categorization results depend on the order of words in the text. "football goal" yields goal, football and sport, but "goal football" loses sport. The grandparent category should be pulled in and weighted the same whatever the word order.

When the loop takes a node off the front of m_arrTagNodes, it walks up exactly one level to kn.Parent. If that parent is still waiting further down the tag list, the code adds it as a candidate with its own count and then removes it from m_arrTagNodes and m_arrTagNodesTimes. The removed parent never reaches the front of the loop, so its own parent is never looked at. With "football goal", football is processed first and sport is pulled in. With "goal football", goal is processed first, football is absorbed and removed, and sport disappears.

I could walk the whole ancestor chain right away. But the design is one level per pass, so I'd rather keep that. I'll leave the parent in the tag list and set its entry in m_arrTagNodesTimes to 0. When the loop reaches it, it contributes nothing more to its count, but it still walks up to its own parent. I should check that the branch for an existing candidate treats a zero count as a no-op. The comments need to match the new behaviour. The test should assert identical results, including sport at 0.625, for both word orders.